The hangar's character panel still loads its assets through the old resource-storage path and the single-argument asset lookup. The resource service now sits in a different namespace and groups assets into named contexts, and every lookup has to say which context it reads from. As things stand the panel will not build against the reworked service. Its lookups for the character description prefab, the gameplay type and the faction assets (including the perk descriptions) need to go through the lobby context, so that the hangar keeps showing descriptions, icons and perks as it does now.

Today the panel imports Talvitec.Jas.Client.Services.ResourcesStorageService and Talvitec.Jas.Client.Setup.Gui. It calls ResourcesAggregator.GetAsset with only a path. In the sync that fills in the character it makes three lookups: the description prefab, which must carry both IViewCharacterDescription and IViewAbilityDescription, then a GameplayTypeDescription, then a FaсtionDescription. A separate method reads the same faction path as IPerkDescriptions for the perks controller. Each handle's Value is read at once, with no waiting.

The resource service has moved to the Services.ResourcesStorageService namespace, and lookups are now keyed by a context name as well as a path. The test for the context manager calls GetAsset<GameObject>(path, "lobbyResourcesContext") after the context has been downloaded. It expects a throw if the lookup happens before that. The hangar belongs to the lobby, so all four lookups here should name "lobbyResourcesContext". I could thread the context in from a field or a constant. The test keeps the name in a constant, but I'll pass the literal string here to keep this small. The meta lookups read Value right away, so they depend on the lobby context having been downloaded before the hangar syncs. The test shows that a context which has not been downloaded throws instead of serving the asset. I probably should confirm that the lobby flow downloads the context before this panel is first shown.

On imports, I'll swap the old namespace for Services.ResourcesStorageService and drop Setup.Gui, which nothing here seems to need any more. Other hangar and scene files are adding an alias, Character = Talvitec.Jas.Meta.Model.Characters.Character. That suggests a second Character type can now come into scope through the new imports and make the name ambiguous. Since this file uses the meta Character when it casts to IUpgradableItem and syncs the perk list, I'll add the same alias here.

This file has only these four lookups, and the other ResourcesAggregator call sites in the client are already being moved to the new namespace. I still need to check the hangar files that aren't covered yet and give each of them an explicit context. The prefab's double-interface requirement and the straight reads of Value stay as they are.

The tests that matter sit at the context-manager level. A downloaded lobby context serves the lobby assets it holds. A context that is not downloaded refuses to serve anything. A failed load reports Failed on the next time step. For this panel itself, a hangar check would confirm that description, gameplay type icon, faction specialization icons and perks still resolve once the lobby context is ready.